Serializing an SmpActData with toByteArray does not give back the frame it was parsed from, even in the default 64-sample layout. The header fields come out in a different order than fromByteArray reads them. Flicker values marked invalid are not written back as the wire marker, and other flicker values can come out one hundredth off. We want toByteArray to reproduce the original bytes for a default 64-sample frame, so that round-trip tests pass and frames that are re-encoded stay faithful to what the device sent.

Right now toByteArray writes msgCfgInt with the plain append_u32, while every other multi-byte field is big-endian. Probably fromByteArray reads it as big-endian too, but I still need to check that. The header order is also off: flags is written after inputOutput, but the reader expects it right after errCode and before overfl, underfl and inputOutput. The doc comment even admits this. I fix both by writing msgCfgInt with append_u32_BE and moving flags to follow errCode. After that the doc comment only has to say the order matches fromByteArray, with the same limits as before: 64 samples only, and no analog I/O, EN50160 or auxiliary blocks.

The flicker loops write (UInt16)(pst * 100f). The reader stores the 65535 invalid marker as 10000. Writing it back gives 1000000, which does not fit in 16 bits, so it can never become 65535 again. I special-case 10000 and write 65535 directly, and I apply the same rule to plt. Valid values have a second problem: a float like 0.53 times 100f can land just below 53, and the cast truncates it to 52. So I use Math.Round instead of truncation. I keep the 10000 sentinel and don't add a separate validity flag, because it is already the value the reader produces and nothing else in the model depends on it.

The test needs distinct bytes across the flags/overfl/underfl/inputOutput range, so that any reordering shows up. It should set one pst to 0.53 and the next to the 0xFFFF marker, then check that pst[1] reads as 10000. Finally, for the 64-sample case only, it should check that toByteArray returns exactly the input bytes.